In GameHelper, the check that creates the AdMob banner tests the same flag twice, and a comment apologises for this instead of fixing it. Two spawn timer lines end with stray double semicolons. These are cleanup items only. Game behaviour must stay exactly the same.

In Update, the banner guard reads !bAdmobCreated && !bAdmobCreated. The comment above it even admits that both operands test the same flag. The duplicate is harmless, because it is the same condition written twice, but it looks like a typo and hides the intent. A reader may wonder whether a second flag was meant. I don't know of any second condition that was intended, so I won't invent one. I'll collapse it to a single !bAdmobCreated and shorten the comment to say only that the banner is created once per instance, on the first frame. createBanner is called once, and then bAdmobCreated is set to true, just as before.

In the spawn timer setup, spawningTimer3Value and spawningTimer4Value each end with ";;". The second semicolon is an empty statement. Dropping it changes nothing in the compiled logic. The values and the clamps below them stay as they are. No other file depends on any of this. The only thing worth checking is that the banner still appears once on the first frame and never again.